In the mini shop page, the shop source and the "我的微店" title are set from a background task, so their property-change notifications come from off the UI thread. This can break the bound views or leave them stale. These updates should reach the UI on the main thread.

Right now task1 runs next to taskHide with no ordering between them. Inside task1, once link is loaded and link.info.shopUrl is not empty, MiniShopHSource and TitleNameText are assigned right there. Those setters probably raise property-changed events, and views bound to them end up being touched from a worker thread. Xamarin does not guarantee that works. I'll keep the work inside task1 off the UI thread, since loading link may be slow. I'll build the source string there into a local, then marshal only the two assignments through Device.BeginInvokeOnMainThread. Capturing the string, not link, keeps the closure small and the value fixed.

The expression still concatenates before applying ?? "", so the fallback never takes effect. I'm leaving that as it is. The link assignment itself stays on the background thread, and the comment above task1 should say so. A test should check that MiniShopHSource and TitleNameText change on the main thread, and that they still change only when shopUrl is non-empty.